The hex entry boxes in the TG401 fuse and lock byte editor are awkward to edit. Backspace does nothing in them, and neither do keyboard shortcuts like Ctrl+C and Ctrl+V. So a user who mistypes a digit cannot simply delete it. Typing is awkward as well. When a box is refreshed with the formatted value (the customer option word, or the S10CP, S32CP or SSPUS bytes), the caret jumps away from the end of the text. Users should be able to edit, copy and paste these fields normally, and the caret should stay at the end after a refresh.

Right now mustHex_KeyPress lowers the typed char and lets it through only if it falls in '0'–'9' or 'a'–'f'. Everything else gets Handled = true, and that includes control characters. Backspace arrives as a KeyPress control char, and so do Ctrl+C, Ctrl+V and friends, so the filter swallows all of them. The doc comment even says control characters are swallowed, so this is the rule as written rather than an accident. It is simply the wrong rule for an editing field.

The fix is to check Char.IsControl(e.KeyChar) first and let those through unchanged. Any paste that gets in through Ctrl+V is still checked by the parse in the TextChanged handlers, just like paste from the context menu. So the hex-only rule still holds for pasted text, and I only need to update the comment to match.

The caret issue comes from the refresh code. For the customer option it writes the value formatted as "X08", and for S10CP, S32CP and SSPUS it writes "X02", whenever the formatted text differs from what is in the box. Setting Text resets the caret, so after each keystroke that causes a reformat, the user's position is lost. I'll set SelectionStart to Text.Length right after each of those four assignments. That only runs when the text actually changed, so it leaves the caret alone when nothing changed. Putting the caret at the end is not perfect if someone is editing in the middle, but these fields are short fixed-width hex, and the end is the natural spot.

Tests should check three things. Backspace and Ctrl-shortcut chars come through the key filter unhandled. Non-hex printable chars like 'g' are still blocked. After a reformat, SelectionStart equals the text length in each of the four boxes.